The keep-level spinner and the Excel output code still use bare numbers. The spinner range and its clamp use 1 and 41, the header copy passes 20 as the freeze-pane column, and the settings block at the right edge writes to column 54. The tree-level range and the output column layout are already named elsewhere in the code, so these spots can drift if the layout or the allowed level range changes. Please make them follow the same named settings, with no change in behaviour for the current layout.

Right now the keep-level NumericUpDown sets Minimum to 1 and Maximum to 41, then clamps the saved FADConfig.fadConval.NumericUpDownOutputKeepLevel with Math.Max(1, Math.Min(41, …)). The comment above it explains why: NumericUpDown throws if Value falls outside the range, so the range is set first and the value is clamped into it. That order is right, and I keep it. The problem is that the same two numbers appear twice, written by hand. The keep level is a tree depth, so its bounds should be the same as the tree-level bounds. MIN_COL_TREELEVEL and MAX_COL_TREELEVEL are the names for those bounds, so I use them for both the range and the clamp. That way the range and the clamp cannot get out of step.

The output routine has the same problem. XlsxHeaderCopy gets a literal 20 for the freeze pane, and the settings block writes the path, the run time and nTreeLevel to Cells[row, 54]. When IsOmitInherited is set, it also writes nKeepLevel to Cells[3, 54]. The label next to that already uses CONST_OUTPUT_EXCEL_COLUMN_FileCount, so one row mixes a named column with a bare one. I replace the 20 with CONST_OUTPUT_EXCEL_COLUMN_FreezePane and every 54 with CONST_OUTPUT_EXCEL_COLUMN_Condition. Then the column layout lives in one place, and moving the block only needs one edit.

Another approach would be to declare new local constants right next to the spinner code. That would duplicate definitions that already exist and could drift from them, so I reuse the existing ones instead. Before I change anything, I need to check their values. MIN_COL_TREELEVEL and MAX_COL_TREELEVEL should be 1 and 41. CONST_OUTPUT_EXCEL_COLUMN_FreezePane should be 20. CONST_OUTPUT_EXCEL_COLUMN_Condition should be 54. The comments assume these values: a saved 0 becomes 1, a saved 60 becomes 41, and the keep level sits in column 54 beside a label in column 53. If any constant differs, this stops being a pure cleanup. In that case I either fix the comments or decide which value is really meant.

There is also a type question. The constants go into NumericUpDown.Minimum, Maximum and Value, which are decimal, and into Math.Max/Math.Min next to the config value. If the constants are int and the config field is int, Math.Max resolves to the int overload and the result converts implicitly to decimal, just as the literals do today. I still need to check the declarations so the overload does not change quietly.

Cells[0, 28], where the machine and domain names go, stays a literal for now. Any similar literals further down are also out of scope for this change. I only touch the spots that have clear existing names. A later pass could look for a name for column 28.

For testing, one check should pin the clamp. Saved keep levels of 0, 1, 41 and 60 should load as 1, 1, 41 and 41, and none should throw. For the output, I'd check that a generated workbook still freezes at the same column. The path, timestamp and tree level should still be in rows 0 to 2 of the condition column. When branches are omitted, the label and keep level should be on row 3. The result should match what the current code produces.